When the server can't be reached, frmOptionen saves its pending billing type by copying the added rows of dsData's BillingArticle table and writing that copy. The kept write then gets a new temporary key, so dsData holds the row twice. The pending row should be kept once, under its own key.

Today keepOffline handles a Write with no connection like this. If the row r does not belong to dsData's table, it always gets a fresh negative key from getTable(table).NewRow(). That is right for a form's own cloned table. But frmOptionen adds the row to dsData first and then writes a copy built from a DataView with RowStateFilter Added. The copy already carries the pending row's temporary key. Replacing that key makes storeRow add a second row, and the kept change no longer matches the row in dsData.

My fix looks up r(key) in dsData's table first. The key is kept when a matching row exists and its RowState is Added. Otherwise a fresh key is used as before. The Added check matters because a match on a row the server already has must still get a new key. When the key is DBNull, Find probably returns nothing, which still gives the fresh-key path, but I want to check that. The summary comment also has to mention copies of pending rows. The test should write the BillingArticle copy while offline and assert that dsData still has exactly one BillingArticle row.